When the range dialog's validation fails because Minimum or Maximum is zero, the bound Range has already been changed. The dialog stays open, but the object now holds invalid values. A rejected entry should leave the Range exactly as it was.

Right now the handler parses txtMinimum and txtMaximum straight into Range.Minimum and Range.Maximum. Only after that does it check for zero and throw. A FormatException on the minimum field happens before anything is assigned. A bad maximum is different: Range.Minimum has already been overwritten by then. The zero check is worse, because it fails after both values are assigned. So the message box appears and the dialog stays open, but Range has been mutated anyway. If the user cancels at that point, the bad values probably stick.

I'll parse both fields into locals, run the zero check on those, and assign to Range only once the check passes. Wrapping the old code in a try/catch that restores the previous values would be clumsier. The rest of the handler, including the IsPlayerCount branch, stays as it is. A test should enter zero, and separately a non-numeric maximum, and confirm that Range keeps its original Minimum and Maximum.